The configuration entries for the STM wheel peripheral describe their data types in an inconsistent way. Some one-byte entries are labelled as 16-bit unsigned. Byte and 16-bit values use array-style names. The two boolean flags in this component give no size or type at all and rely on defaults. That makes it hard to tell from a declaration how many bytes an entry holds and how its value is read. Every entry should state a type whose name matches its width and sign, and the booleans should say explicitly that they are booleans.

In this component, the two flags at offsets 31 and 23 are built with the three-argument EntryDesc constructor, so their size and type come from whatever that overload fills in. Nothing at the call site says they are booleans, even though both are set with "True". The byte entries at 12 and 14 are tagged e_ByteTab. The voltage entries at 13, 15 and 16 are tagged e_I2Tab, with size 2 and values in hundredths of a volt. Other components use yet another set of names: e_int16_t, e_uint16_t, e_bool and e_string. Some of them pair e_uint16_t with a size of 1, where the name and the width disagree.

The root problem is that the EntryType names carry no reliable meaning. I want one scheme that encodes width and signedness: t_bool, t_u8, t_s16 and t_string. Every declaration should then use it. I could leave the boolean entries on the short constructor and trust its defaults. But the point is that a reader can see the type at the call site, so I pass size 1 and t_bool explicitly. I leave off the trailing count argument for those two, as before, and that overload still needs a check. Mapping e_ByteTab to t_u8 and e_I2Tab to t_s16 keeps the sizes of 1 and 2 unchanged. The defaults also fit: 30 and 50 are within a byte, and 1350, 1400 and 1200 are within a signed 16-bit value.

This is a rename across the whole project. The enum definition has to change, and so does every component that builds entries. Any code that switches on EntryType to parse, format or serialize values needs the same update. Otherwise an old name stops compiling, or worse, a value falls through to a default branch. I still need to check whether the old array-style names were treated differently from plain scalars anywhere. If they were, t_u8 and t_s16 must keep that behaviour for count 1. I also need to confirm that the explicit t_bool still parses "True" the way the defaulted type did.

A test should build this component's dictionary and assert each entry's type and size. The booleans should be t_bool with size 1, the thresholds t_u8 with size 1, and the voltages t_s16 with size 2. It should also check that each default value string reads back unchanged. In particular, the booleans should read as true and 1350 should stay 1350.